The startup code is hard to read. It uses long fully qualified names such as `global::Microsoft.UI.Xaml.Application` and `System.Threading.SynchronizationContext` where a short name would do. It also stores `AppContext.BaseDirectory` in a variable called `currentDirectory`, which suggests the process working directory. I want it tidied so it reads plainly, matches the rest of the codebase, and behaves exactly as it does now.

`Main` logs the version and data directory. It then reads `AppContext.BaseDirectory`, stores it in `currentDirectory`, exports it as `MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY` and logs it. Later it calls `WinRT.ComWrappersSupport.InitializeComWrappers()` and starts WinUI through `global::Microsoft.UI.Xaml.Application.Start`. Inside that callback it builds a `DispatcherQueueSynchronizationContext` with fully qualified names and installs it through `System.Threading.SynchronizationContext`. The variable name is misleading because the value is the application base directory, not `Environment.CurrentDirectory`, so I'll rename it to `baseDirectory`. The log text "Рабочий каталог" is user-facing, so I'll leave it alone.

`WinRT` and `Microsoft.UI.Xaml` are already imported, so `ComWrappersSupport` and `Application` can go unqualified. Adding `Microsoft.UI.Dispatching` lets me write `DispatcherQueue` and `DispatcherQueueSynchronizationContext` directly, and the context creation fits on one line. `SynchronizationContext` without a prefix relies on `System.Threading` being in scope, probably through implicit usings, so I need to confirm that. I also need to check that no other `Application` or `DispatcherQueue` type is in scope and makes a name ambiguous.

The same shortening is happening across the project: converters, `MainWindow` and `TitleBarService`. Each of those files needs its usings checked too. Nothing here should change runtime behaviour. The check that matters is that the app still builds and starts: the environment variable is set, a dispatcher synchronization context is installed before `App` is created, and the main window opens.